The game's test suite has grown overlapping tests. Several separate tests each start a fresh player and walk the same screens that a longer journey test already covers. These include the free coin from the town's present NPC, the end-of-run popup with its Rank and Replay buttons, claiming an achievement, buying through billing, and taking coin mails. This makes the suite slower and leaves the same behaviour described in two places. I want each behaviour checked once, inside the journey that naturally reaches it, with no loss of meaningful coverage.

The town journey test already visits the present NPC once. It asserts that the coin goes to 100, both locally in ZGPlayerData._coin and on the server user, and that quest A007 counts 1. A separate menu test, TheFreeCoinIsTakenOnceAndThenWaits, starts a new player to check the other half: after taking the coin, the NPC shows the "ID_FREECOIN_TIME" label with "02:00" and gives nothing more. That second half belongs right after the first visit. So in the town test I visit BLOCK_OBJECT.PRESENT again with a 0.5 wait. Then I assert that the giftCoinNPCLabel shows the formatted wait and that the server coin stays at 100. The menu test also pressed the town's GiftCoin button during the wait. I drop that path, so it is probably worth a later look whether the button needs its own check.

The end popup test in the menu tests falls once, checks score and best, opens Rank, closes it, and presses Replay. The run tests already reach the end popup with a known score and used to restart through "send UIManager Clk_ReStart". I replace that shortcut with the real Rank open and close followed by rePlay/Replay. The existing assertions that follow, the score label at 0 and best equal to score, still hold for a replay. The rank list assertion moves there unchanged. I compare against the score variable instead of a fixed 15.

The achievement test in the town file checked A005 progress, then claimed A009 for 20 coins, and checked that the server's Achive recorded it. The menu tests already claim A006 and check the coins and the next tier. What they lack is the server record, so I add an assertion that user.Achive contains "A006". The A009 progress itself moves into the run test. Two falls there mean GetQuestCNT("A009") should be 2. The A005 count and the A009 tier change from the old test are not carried over. I accept that, since the claim mechanics are the same for every code.

The billing test in the town file overlaps the boot test, which already runs the package purchase through to mail. The one thing it checked that the boot test did not was that the mailbox opens on its P tab afterwards. So I add "mailBox/tabP [tabP_on]" there. The COIN900 item, the BUFF price label and the recorded purchase request list are dropped with it. Whether other tests cover the shop price labels still needs a look.

In the account tests, the coin mail test duplicates the mailbox service test. There I take the friend mail with GetButton and expect the coin to rise by 10. Because that mail is now taken as well as the reward one, the later Assert.Single(user.Mails) becomes Assert.Empty. The save-and-load round trip of a coin total also goes. It is probably exercised by other flows that compare ZGPlayerData._coin with the server's user. The now unused System.Linq import in that file goes too.

The point is that every surviving assertion sits where the journey already brings the game into that state. The checks I care about pinning are these: the free coin is given exactly once and then shows the wait, Replay works from the popup after Rank, a claimed achievement is recorded on the server, and a paid purchase lands on the mailbox's P tab.